The Azure speech-to-text and text-to-speech providers can currently have their endpoint replaced by a hand-set base URL in the settings. That override should go: the Azure endpoint should always be built from the configured region, so what gets called is fixed by the region and a stray base URL setting cannot redirect requests.

Right now the AzureSttProvider constructor validates the region with AiHttp.RequireRegion and then builds a _baseUrl. It takes it from settings.SttBaseUrl through AiHttp.RequireBaseUrl, and only falls back to the region-derived speech host when no base URL is set. The recognition URL is then made from _baseUrl. So a value in SttBaseUrl quietly wins over the region. I want the region to be the only input. I'll drop the _baseUrl field and its setup and build the host from _region directly in the request URL. Language handling stays as it is: blank or null falls back to en-US, and the value is escaped into the query string. AzureTtsProvider has the same pattern with TtsBaseUrl, so I'll change it the same way.

After this, SttBaseUrl and TtsBaseUrl may be unused by the Azure providers. Other providers or the settings UI might still read them, so I need to check before deciding whether to remove them. The same goes for RequireBaseUrl. Tests should pin down three things: the URL uses the region host, the en-US fallback and escaping still hold, and a set base URL has no effect.